The local variable holding queued events from EventManager.GetUnprocessedEventsByType is misspelled as "unProcessessedEventsByType", with odd casing and a doubled "ss". It appears in the gold assassin stairs handler and in other handlers. It should be spelled correctly and consistently so the code reads cleanly and searches find it.

In GoldAssassinHandler, when the stairs switch the current grid, the code gets the pending MoveEvents through EventManager.GetUnprocessedEventsByType<MoveEvent>(). It then loops over them to point each one at the stairs tile. The list is held in a local named unProcessessedEventsByType. That name has a stray capital P and an extra "ss", and it does not match the method it comes from. The same misspelling appears in DungeonSaveLoadHandler and in four places in DesertDragonDungeonHandler, so I'll rename all of them to unprocessedEventsByType together. Otherwise the misspelling just lingers in the other files.

This is a rename of a local only. The loop body, the cast to MoveEvent and the assignment of the stairs coordinates do not change. Because each variable is scoped to its own method, no caller can see it. The only risk is missing one use inside a method. If any use were missed, the build would fail, so a clean compile is the real check. No new test is needed, but the existing stairs and queued-move behaviour should stay as it is.